The event store does not work correctly now that the Web Receiver can run outside Windows with its data folder beside the program. Purged events are archived with Windows-only separators, so the backup file lands in the wrong place on Linux. The duplicate-event check also reads the wrong value and can misjudge a repeated event counter. Both should behave the same on every platform.

Two separate faults sit in the events code. The duplicate check runs "SELECT counter … WHERE idCentral = @idCentral AND counter = @evtcounter" and passes the result of ExecuteScalar to Convert.ToInt32 as if it were a count. When a match exists it returns the counter value itself, not how many rows matched, so a stored counter of 0 reads the same as no match. I'll ask for COUNT(*) so the scalar is always a row count. The parameter is also added as "@idcentral" while the SQL says "@idCentral". Some providers probably match names case-sensitively, so I'll make the two spellings the same.

The purge path builds the backup directory and the target file by joining strings with "\\". On Linux the data folder defaults to a data directory beside the program, and a backslash there is an ordinary filename character. Instead of a backup subfolder we would get a sibling folder with a backslash in its name. I'll use System.IO.Path.Combine, fully qualified because Path is also a property on DatabaseAccess, for both the directory and the moved file. The same fix goes into the central-backup and firmware paths elsewhere. A test should check that, with LORREVIO_PATH set, a purge leaves "eventos <date>.log" inside <Path>/backup. It should also check that the duplicate check returns 1 for a stored counter of 0 and 0 for a missing one.